When the header ("cabecera") setting in the write-data console tool's XML config is missing, empty, or anything other than true/false, the tool fails. It prints the parse error and exits with 1. The setting should instead fall back to the default header value, so that a config that leaves it out still runs.

Right now the config loader reads Delimitador and EstructuraEntrada, then sets Cabecera by passing the text from LeerXml.ObtenerValorCampo for NodoCabecera straight to bool.Parse. Any text other than "True" or "False" throws a FormatException. A missing or empty node probably throws as well, either a FormatException on an empty string or an ArgumentNullException on null. The exception leaves the loader and reaches the generic catch in the entry point, which writes ex.Message to stderr and returns 1. ValorDefectoCabecera therefore only has effect when nothing ever assigns Cabecera. I want to wrap just this one assignment and catch the exception, setting Cabecera to ValorDefectoCabecera. I prefer this to bool.TryParse, though TryParse would also handle a null return from ObtenerValorCampo without throwing. The comments beside the parse and beside the catch in the entry point also need updating, since a bad header flag will no longer reach that catch.

The read-data console has the same pattern, so it gets the matching fix using PLeerDatos.ValorDefectoCabecera. Tests should check four inputs: "true", " FALSE " with spaces, which must parse, "yes", and an absent node. The last two must give the default and must not exit with 1.